When a FlashControl has its renderers assigned in advance instead of finding them itself, the enemy never flashes white or red when hit. Any pre-assigned renderer should flash on damage and dissolve on death the same way auto-found renderers do.

At the moment the material list is filled only inside the branch that runs when m_render is empty, right after GetComponentsInChildren<Renderer>(). If m_render is already set, the nested loop over materials never runs. m_materialList stays empty, m_saveWColor is never sized, and ResetAlpha and the captured _WColor base have nothing to act on. The flash then silently does nothing. My fix is to keep the lookup conditional but move the material gathering and the sizing of m_saveWColor out of the branch, so they run for both paths. The two arrays stay indexed in step.

A test should register a Mummy whose FlashControl has its MeshRenderer assigned, swing at it, and check that the HP drops and the white colour's red channel is nonzero with no script errors. Alongside this, the enemy's dissolve coroutine should tolerate a null m_rigibody, and a test should cover a wall break killing and hiding such an enemy.